The dose-response results export is hard to read and maintain. Its locals have names like temp, temp2, otherGroup, containsWell and sampleValues that say nothing about what they hold. Some SampleGroup objects are created and never used. The point filter IsPointsValid is always called negated to keep a point, so its name reads backwards. I want this code, and the related standard-curve and XML report code, to use names that match what the values are and to drop the dead locals. Export cells and chart output must stay exactly as they are now.

The export code walks fit groups and ED levels. For each ED value in the table it picks the group's target rows at that level. It puts the concentration of the first row into a nullable double called temp, then looks up the same row again as containsWell to get its Saturated and Disabled flags for the cell style. The standards table casts each entry to CurveFitAverageRow as temp and keeps the plain row as temp2. Average rows with replicates go one way and all other rows go the other. In the chart method, a SampleGroup called group starts as a new instance. It is set to fgValue only inside the branch where the graph key matches, and it is used there only for its Name. The first export loop also creates a SampleGroup called graph that nothing reads.

Nothing here is broken in output terms. The cost is in reading it. temp means a concentration in one loop and an average row in another. otherGroup is not a group but the rows at one ED level. sampleValues holds ED values. The worst name is IsPointsValid: every call site adds the point only when it returns false, so it really answers "is this point invalid". Someone reading the chart code would guess the filter is inverted. Renaming the function to IsPointInvalid makes the negated calls read correctly without touching its logic. Flipping its return value and removing the negations would also work, but that changes its logic and every call site, and I want a rename only.

So the new names describe the values: edConcentration and rowsAtLevel in the ED loop, targetRow for the styled row, averageRow and fitRow in the standards table, and replicateSeries and averageSeries for the two point series. They are separate names even though each sits in its own branch. In the chart I drop group and use fgValue.Name directly. That is equivalent, because group was only read after being assigned fgValue in the same branch. Both unused SampleGroup allocations go away. Their constructor probably has no side effects, but I should confirm that. The existing comments that mention temp and otherGroup need rewording so they still match the code.

One small edit needs care. The calculation-concentration header passes units.ToString() into string.Format, and I am passing units directly. For any non-null value the text is the same. If units could ever be null, the old form would throw and the new one would write an empty unit. I should check what type units is and whether null can reach this point.

The IsPointsValid definition lives outside this method and is called from the standard-curve chart code as well. Renaming it means updating the definition and every caller together, or the build breaks. The sibling report files get the same treatment: resultRow becomes resultRows, the loop variable fit becomes coefficient, noResults becomes usedFallbackOrder, dictionary becomes groupUnit, and the redundant ((DoseResponse)Calculation) casts are dropped where the member is reachable without the cast. Those casts should be checked to confirm the members resolve on the base type.

A test should capture the full dose-response export before and after and compare it. That includes ED columns with NaN cells for groups missing a level, the saturated and disabled styles on ED cells, the average and replicate rows in the standards table with the NaN CV case, and the concentration header with units. For the chart, the number of series per fit group, their names taken from fgValue.Name, and the filtered point sets should all be unchanged.